The storage-location controller, like several other controllers in the service layer, uses local variable names copied from unrelated screens. Storage-location data lands in `dtblStudy`. The profile menu lands in `dtStudySite`. The string result of saving a storage location is called `ObjPmsAuditTrailMaster`. Anyone reading or debugging these endpoints is misled about what each variable holds. I want every local in these action methods named for the data it actually carries, so the code reads honestly. Routes, signatures, return values and behaviour must stay exactly as they are.

Each action in this controller is a thin pass-through. It calls one method on `_PmsStorageLOCMasterRepo`, puts the result in a local, and either wraps it with `Request.CreateResponse(HttpStatusCode.OK, ...)` or returns it directly. The logic is fine. The names are not. `AllStorageLocationData`, `GetSelectStorageLocationData`, `GetAllStorageLocationMst`, `GetAuditTrailData`, `GetUserRightsDataListByLctnNo` and `GetUserRightsForLctnData` all store their results in `dtblStudy`. `GetUserListData` does the same, even though it holds an `IEnumerable<UserList>` and not a table. `GetProfileWiseMenu` uses `dtStudySite`. `InsertEditPmsStorageLocation` keeps the save result in `ObjPmsAuditTrailMaster`, which implies audit-trail data when it is really the outcome of `InsertPMSDataStorage`.

These names were probably carried over when actions were copied from study or study-site controllers. A reader scanning for where audit-trail or study data is handled gets false hits here. The same pattern shows up in the neighbouring controllers: `dtStudySite` for storage areas and types, `dtblCombination` for scope data, `getprojectno` for protocol-and-site lookups, the misspelled `ressult` and `getaudittrial`, and throwaway names like `ts` and `filltype`. So I'm treating this as one cleanup across those controllers, not a single-file fix.

I'm only renaming locals. I'm not changing method names, parameter names such as `ObjStorageLocation` or `iUserNo`, or return types. Those are part of the Web API binding surface, and clients depend on them. Renaming a method or a `[FromUri]`/`[FromBody]` parameter could break routing or model binding. A local is invisible outside its method.

The naming convention follows what each value holds. Storage-location tables become `dtStorageLocation`. The audit query becomes `dtpmsAuditTrail`. Both user-rights lookups become `dtUserRights`. The menu becomes `dtProfileWiseMenu`. The user list becomes `lstUser`, because calling it a table would repeat the original mistake. The save result becomes `ObjPmsStorageLocationMaster`. Each local is declared and used entirely within one small method, so there's no risk of capture or shadowing. I just need to update the declaration, the null check in `InsertEditPmsStorageLocation`, and the return or response argument together. `GetUserRightsForLctnData` already has a `location` local derived from `id`, and the new name doesn't collide with it. In the other controllers I'll watch for the same thing, for example keeping `_vDataTable` in `View_ProjectManager` from clashing with the DataSet-holding local in `GetVisitMappingProjectWise`.

Nothing else references these locals. The repository interface, DTOs and client code all stay untouched. The null check that throws `HttpResponseException(HttpStatusCode.NotFound)` stays exactly as it is, and only the variable it tests is renamed.

Testing should confirm that behaviour hasn't moved. The project must compile. Each endpoint should still return the same status code and payload for the same repository output. `InsertEditPmsStorageLocation` should still return the repository string unchanged when it's non-null, and still raise NotFound when the repository returns null. A controller test with a stubbed repository can cover both branches. That guards against a half-renamed variable slipping through in any method that references it more than once.